The XY-display check in the configuration dialog tests whether the first group has any signals using a LINQ call. It is the file's only reason to depend on System.Linq, and it is written differently from the Count check on Groups beside it. The condition should read consistently and work without LINQ, with no change in behaviour.

When XAxisMode is eXYDisplay, the current condition checks three things in order: that Groups.Count is above zero, that Signals.Any() is true for the first group, and that Signals[0].Invalid is false. If all hold, it sets that first signal Active. The Any() call probably pulls in the System.Linq import on its own. I want to check that nothing else in the file uses LINQ before I drop that import. Otherwise, removing it breaks the build.

Since the code already indexes Signals[0], Signals is probably a list-like collection with a Count property. I still need to confirm that. Swapping Any() for Signals.Count > 0 matches the Groups check and keeps the short-circuit that guards the index access, so behaviour stays the same. A test should cover three cases in XY mode. A first group with no signals must not throw and must activate nothing. A valid first signal becomes Active. An invalid first signal stays untouched.